The statistics code in the people-counter library is hard to read and maintain. It declares Exception locals that only copy the caught exception before logging, and it keeps result flags and temporaries that exist only to be returned. It uses vague names such as str, obj, fd and num, and it imports namespaces it does not need. The code around it carries the same clutter. I want this file tidied so its intent is obvious at a glance. Report generation, file parsing, decoding and logging must behave exactly as they do today.

Each catch block in this class follows the same pattern. It copies the caught e into a local Exception named ex, exout or exinput, then logs that local's Message. The copy has no other reader, so logging e.Message directly gives the same text. GetDatesArraysFromFile also sets bRet and then returns it, and the small getters such as GetDayStatistics, GetNumberOfPeopleOverPeriod and IsDataAccurate copy a field into a local before returning it. In the per-camera loop of report generation, numPeople and str are single-use temporaries. All of this is dead weight and can go without changing what the code does.

The names are the other problem. In GetFileContent, GetDatesArraysFromFile and GetPeriodStatistics, str is always a whole file or report body, so content says what it holds. In GetDatesArraysFromFile, fd is one line of that content, so it becomes line. In GetObjectsNumbers, obj is a file name that gets cut down to its numeric prefix, so it becomes name. The setters take num, and numberOfPeople reads better. I could instead leave the names and add comments, but the existing comments already explain the parsing rules, and a good name does that job more cheaply.

I also want to drop the System.Drawing.Drawing2D and System.Runtime.InteropServices imports, since I believe nothing here uses them. The build will confirm that. The neighbouring files get the same treatment: unused usings and copied exception locals go, and vague names such as strMiliSec, md5str and objects become strDay, folderHash and fieldNames. I keep this pass strictly mechanical so a reviewer can check it as a rename-and-inline with no logic edits.

Several places need care to keep the behaviour identical. In the report loop, I pass (j + 1).ToString() straight to GenerateReportMethod. The two counters must still be read after that call, and the in-count must still be added before the out-count, which the order of the statements keeps. GetPeriodStatistics keeps its Monitor.Enter and Exit around the read of reportContent, so only the local's name changes there. GetObjectsNumbers still throws on a name without '_' or with a non-numeric prefix, and it still returns whatever ids it collected before that point, or null if the directory lookup failed. GetDatesArraysFromFile keeps its rules exactly as the comments describe them. It appends the trailing "\r\n" when it is missing, treats a first line shorter than 30 characters as data, takes 20-character lines as start stamps, and takes the first 19 characters of longer lines as finish dates.

Renaming the setter parameters changes nothing for positional callers. A caller that passes the argument by name, as num, would stop compiling, so I still need to search for that. I also need to check that content does not clash with another local in the same scope where I introduce it, especially next to decoded in GetFileContent.

Since behaviour must not move, the useful tests pin current outputs. For GetDatesArraysFromFile, I test content with and without a trailing CRLF, a short first line versus a long header line, and a mix of 20-character and longer lines, then compare the _start and _finish lists. For GetObjectsNumbers, I use a folder containing one badly named file and check that the earlier ids still come back. For GetFileContent, a missing or unreadable file should give null and log a message. For report generation, I check that the in and out totals over several cameras still sum the same way.